Some selection-change handlers in this view carry clutter that makes them harder to read. The tags are cast twice, as in `((MemberChange)(item.Tag as MemberChange))`, and one click handler names its event argument `e3` where the others use `e`. I want these tidied up with no change in behaviour, so the handlers read cleanly and follow one convention.

The handlers for `listViewProfileChanges` and `listViewThicknessChange` loop over the items. For each item that is selected and whose `Tag` is a `MemberChange` or `PlateChange`, they add the `OriginalMember` or `OriginalPlate` to a list, then pass the list to `modelHandler.HighlightMembers`. The cast looks like `((MemberChange)(item.Tag as MemberChange))`, which converts twice for nothing. The `as` already gives the right static type, and the `is` check just before it rules out a null result. So `(item.Tag as MemberChange).OriginalMember` means the same thing. I could switch to pattern matching with `is MemberChange change`, which is tidier, but it is a bigger edit and may depend on the language version the project builds with. I'll keep the `is` then `as` shape and only drop the extra cast.

`ButtonSelectAllProfiles_Click` names its `EventArgs` parameter `e3`. The body never uses it, so renaming it to `e` is purely cosmetic and keeps the handler signature compatible with how it is wired up. Nothing else needs to change. There is no behaviour to test; the project just needs to build and the highlighting should work as it does now.